Loading a control's saved settings breaks when the XML document begins with an XML declaration or a comment. That leading node gets read as the CONTROL element, so valid settings are ignored or rejected. SetData should find the CONTROL root no matter what precedes it.

Right now SetData treats xmldoc.ChildNodes[0] as the CONTROL node, and it gates on ChildNodes.Count being greater than zero. A document that starts with an XmlDeclaration or a comment passes that check. Its first child is then the declaration or comment, and that node has no element children, so countNode becomes zero and none of the parameters get applied. The root element is what I actually want, and XmlDocument.DocumentElement returns it directly. I'm using it in place of scanning ChildNodes for the first XmlElement by hand. It also gives the guard a natural form: testing DocumentElement for null rejects a document with no root at all, which is the only truly empty case.

The same ChildNodes[0] pattern appears in the other controls' SetData methods, some of them with comments warning about this exact issue. Those need the same swap, and the outdated comments should go, including the one in GetData about where the root sits. Here the guard still only wraps the body and err starts at FAIL. Failure handling for a missing root therefore probably stays as it is, though I should check the rest of the method. A test should load a document with a leading declaration and comment and confirm the parameters are applied. It should also confirm that a plain document behaves as before.